The HISPre business layer has mixed up its framework references. Some files import the FS.* namespaces, others import Neusoft.*, and several carry using directives they never use. The code should reference one framework family consistently, so the project builds cleanly against the Neusoft assemblies.

This file, under HISPre.Bussiness.HISBussiness, already works against Neusoft types. It also imports namespaces it doesn't appear to touch: Neusoft.FrameWork.Management, Neusoft.HISFC.Models.Fee.Outpatient, Neusoft.HISFC.Models.Fee, Neusoft.HISFC.Models.Constant and the bare Neusoft.HISFC.Models. Across the project, other files still pull in FS.FrameWork.* and FS.HISFC.Models.*, so the codebase is split between two parallel namespace trees. I'm settling on Neusoft everywhere, because the project builds against the Neusoft assemblies, and I'm pruning stale imports while I'm in each file. I'm not adding aliases or keeping both sets, since that would preserve the ambiguity.

The risk is that a removed using was actually resolving a type name, such as something in Fee or Constant, or a helper in Management. It would then fail to compile or bind to a same-named type elsewhere, so I still need to check each dropped namespace against the file body. The remaining FS-using files change in step. The real test is a full build with no missing-type errors and no ambiguous references.